The minutes screen has tests that drive the view model directly and check the exported RTF and HTML. Nothing covers the real path a user takes: open the minutes page, pick a group, create or load a meeting, write in the embedded WebView editor, and press Save. So a break in how the page reads the editor's HTML or hands it to the view model would go unnoticed. I want an automated test that types minutes into the page's editor, saves them, and confirms a new revision holds exactly the typed HTML, markup and quotes included.

The existing minutes tests in ScreensTests build a MinutesViewModel and call its methods, then check the exports. For example, one checks that the HTML export contains "<b>approved</b>". None of them goes through MinutesPage, so the glue between the editor WebView and the view model is untested. That glue is the Save button handler pulling HTML out of "EditorWebView" and the page pushing loaded content into it. I want the test to cover that real handoff, and the HTML string is where escaping and quoting problems would most likely appear.

I'll build the app with MauiProgram.CreateMauiApp on HostPlatform.Dispatcher, open a window, and push the page modally. Then I show it so handlers attach. I can then take the editor's handler as HostWebViewHandler, which exposes Text and Type, and I need the CharitySync.Host and CharitySync.Views usings for that. Driving the view model directly for group selection and meeting creation keeps the test focused on the editor. Waiting until the editor's Text contains "Meeting Minutes" makes sure the initial revision has reached the WebView before I type, so my input isn't overwritten.

OnSaveClicked is non-public, so I'll call it by reflection with a null sender and EventArgs.Empty rather than look for a visual button. It has to run on the dispatcher. It is probably async internally, so I'll wait with Eventually until Revisions.Count reaches 2, meaning the initial revision plus the saved one. Then I'll assert that SelectedRevisionHtml equals the typed string exactly. The string includes a bold tag and double quotes, so any JavaScript-string escaping or HTML encoding slip in the round trip would fail the test. Every UI access except opening and closing the window goes through Dispatcher.Invoke, and I close the window at the end so later tests start clean.